The three "new interval" actions in this window (groups, control groups, central units) refer to interval type names that no longer line up with the IntervallAdapter.IntervallTyp names used elsewhere, so the project does not build consistently. Each action should open the interval editor with the correct type again.

Right now the switch on the selected index (cases 0, 1 and 2) calls Window_editGMT4000.Instance.Categorize_NewLine with IntervallTyp.Gruppen, IntervallTyp.Steuergruppen and IntervallTyp.Zentralen. It passes the result to Window_editGMT4000_Intervall.Show. The code that fills the adapter lists uses yet another spelling (Group, Steuergroup, Zentrale). Both spellings cannot match one enum, so references are drifting. The uppercase names GRUPPEN, STEUERGRUPPEN and ZENTRALE are what the adapter-building code moves to as well. I align these three call sites to those names instead of adding aliases or mapping strings. That keeps a single spelling per member.

The easy slip is the central-unit case. The old name is plural (Zentralen), but the target member is singular (ZENTRALE), so it must not become ZENTRALEN. Case order must also stay unchanged: 0 is groups, 1 is control groups, 2 is central units. Other uses of IntervallTyp across the project probably need the same update and are worth a search. A check should confirm the project compiles. It should also confirm that each case hands Categorize_NewLine the matching type, so a new line ends up in the right interval list.